The names of the phone UI elements in the layout/visibility catalog are a mix of styles. Some describe a widget (FilterKinds, MyContactRow), some a platform detail (WindowsContactsGate), and a few call-view ones even carry a Settings prefix. Nothing tells you which screen an element belongs to. That makes the per-element visibility settings and the automation ids hard to find and easy to get wrong. Every element should be named by the screen it lives on and by what the user sees, and each view should use the new names consistently.

Today the contacts tab tags its parts with catalog members that have no common pattern. The BLF board's kind-filter strip uses FilterKinds. The talking and directory chips use FilterTalking and FilterDirectory. The conferences chip uses ConferencesEntry, each personal contact row uses MyContactRow plus the contact id, the description box uses ContactDescription, and the phone-book permission card uses WindowsContactsGate. FilterKinds and FilterTalking also decide visibility through `_shell.View.Visible(...)`, so each of those names is both a layout switch and an automation id. The call view, the home blocks and the call log have the same problem. SettingsCallQuality sits on the call screen, and Profile, Connection and Callbacks sit on home.

The real need is discoverability. Someone looking for "the in-call filter on contacts" has to know it is called FilterTalking. I want every member to start with its screen (Contacts, Call, Home, Calls) and end with what the user perceives: ContactsKindFilters, ContactsInCallFilter, ContactsConferences, ContactsSwipeActions, ContactsMyDescription, ContactsPhoneBookAccess. I could leave the old members in place as aliases, but then the catalog would carry two names for one thing, which is the confusion I'm trying to remove. So this is a straight rename, and every reference moves at once.

In this file the swaps are mostly one-for-one. KindsId and the Discovered/Inactive visibility follow the kinds-filter element. The Talking id and its visibility follow the in-call filter. The conferences chip, the swipe-wrapped rows, the description TextBox and the gate card each take their screen-prefixed member. I keep the parts that are not catalog-driven as they are. The "contacts_filter_service" literal, the "contacts_filter_" + name fallback, "contacts_blf", the my_contact_* test ids and the "-" + c.Id suffix on row ids all stay. The Directory filter's visibility also stays tied to whether a directory is live or refreshing, not to the catalog.

One edge case needs attention. The new catalog has no separate directory-filter element, so the Directory chip's FilterId resolves to the kinds-filter id, which is also the KindsId of the strip that holds it. I need to check how the BLF board uses KindsId and FilterId. Two elements with the same automation id would make the tests that locate them ambiguous, so I should either confirm this is harmless or give the directory chip its own id.

Other files move with this. The call view maps CallNumber, GreetingHint, ReconnectBanner and SettingsCallQuality to their Call-prefixed names. Its brand line picks CallLine when ringing and CallBrand otherwise, and CallLine is also the id of the line row, so I should look at whether that sharing is intended. Home maps Profile, Connection, Callbacks, MyQueues and Workstates to Home* names. The call log moves its missed banner, offline hint, duration and record members to Calls* names. Since `PhoneUiElements.Id` probably derives the string from the member, the emitted test ids will likely change too. Any UI automation, saved visibility preferences keyed by name, and settings screens that list these elements still need checking, and possibly a migration for stored preferences.

Tests should pin the new ids on each contacts part: the kind strip, the in-call chip, the conferences chip, a row id carrying the contact id suffix, the description box and the gate card. They should also confirm that hiding ContactsKindFilters hides the Discovered and Inactive chips, and that hiding ContactsInCallFilter hides Talking. A catalog-level test that every member carries a screen prefix would keep future names in line.